When loading scheduling data, the decision on whether to include line notes does not reliably check the configured line note fields. The unqualified enum name it compares against may not resolve to the type the configuration actually uses. The line notes flag should test the configured value against the correct "none" value, so line notes are fetched exactly when they are configured.

Right now the command sets @IncludeLineNotes by comparing this.m_oConfig.LineNoteFieldsForAppointments against ResourceSchedulingAppointmentNoteFields.None, written without a namespace. Among the imported namespaces, that simple name probably resolves to something other than the type the config property holds, or resolves ambiguously. If so, the comparison either fails to compile or checks the wrong enum. The type I need lives in ZALDETIA.ApplicationConfiguration. I will add a file-level using alias that points at that type and compare against its None. This matches the alias pattern being used elsewhere, for example Dimensions for WeltaRia.DimensionList. I prefer it to writing the full namespace inline because the alias keeps the long expression readable and limits the change to this one comparison. I don't want to add a whole-namespace using, which could bring in new conflicts.

The quote notes check on the line above still uses the unqualified name against QuoteNoteFieldsForAppointments. I still need to check which type that resolves to and whether it needs the same treatment. A test should confirm that @IncludeLineNotes is false when the configured line note fields equal None and true when any field is set.